When the star system management screen is already open and management of a different star system is requested, the screen keeps showing the first system. It should switch to the newly requested system and drop any state tied to the old one.

Today RequestStarSystemManagementViewLevel sets FocusedGameNode, changes the layer descriptor to the system management layer, and calls ShowWindow for StarSystemScreen. If that screen is already shown, showing it again probably does nothing, so it never rebinds and keeps pointing at the old StarSystemNode and its colonized-system data. Rather than add a separate rebind path inside the screen, I want to reuse the existing hide/show lifecycle. Hiding the screen unbinds it, and the ShowWindow call that follows binds it to the newly focused node.

So before changing focus, I get the window without creating it. If it exists, is Shown, and its StarSystemNode differs from the requested node, I hide it at once with HideWindow(…, true). Asking again for the same system, or asking when the screen is closed, keeps the current path. A test should open the home system, then request another system, and check three things: the screen is still shown, StarSystemNode is the new node, and ColonizedStarSystem is null for an uncolonized system.